Enabling an alarm on a tag that already has that alarm enabled leaves the old alarm object behind. The setters for the Hi, HiHi, Lo, LoLo, deviation and freeze alarms build a fresh instance on every true assignment and overwrite the field. The previous instance is never released or disposed, so its alarm properties probably stay registered and its resources leak. Setting an enable flag to true twice should leave exactly one live alarm of that kind, with nothing stale still attached to the tag.

Right now each enable setter, when given true, constructs a new alarm object and assigns it to the backing field, then calls InitOptional on it. That covers _limitAlarmHi, _limitAlarmHiHi, _limitAlarmLo, _limitAlarmLoLo, _deviationAlarm and _freezeAlarm. The setter never checks whether the field already holds an instance, and the comments even say it replaces the existing one without removing or disposing it. If InitOptional registers alarm properties on the tag, a second enable probably leaves two sets of properties, and the orphaned alarm is never disposed.

The fix is to release the old instance before building the new one. RemoveAlarmProperties and Dispose look like the teardown a disable branch would use, so I'll reuse that same pair inside a null check at the top of each true branch. I still need to look at the false branches to confirm they do exactly this and in this order. Another option is to skip construction when an alarm already exists and make enable a no-op. That would keep old limit settings, though, and would change current behavior where re-enabling yields a fresh alarm. Rebuilding after teardown keeps the existing semantics and only fixes the leak. I'll also update the comments that describe the replace-without-dispose behavior, because they would become wrong.

Edge cases to handle. On first enable the field is null and the check skips cleanly. Removal has to happen before Dispose, in case disposal clears state that RemoveAlarmProperties relies on. The Hi/HiHi versus Lo/LoLo second-argument pairing has to stay as it is. Deviation and freeze alarms use a different constructor but need the same treatment. I should also check whether anything outside these setters keeps a reference to the old alarm, such as event subscriptions or the alarm manager. If it does, disposing it could surprise those holders, and I'll need to look at that.

Tests should enable each alarm twice in a row and check three things: the tag exposes only one set of that alarm's properties, the first instance was disposed, and the field holds a new instance. A disable after a double enable should still work without errors. A single enable from the initial state should behave exactly as before.